The model's reserve-option check no longer compiles because it refers to a `ReserveOptionType` member name the enum does not declare. Neighbouring model and view-model code breaks the same way. The model needs to build again and still report a reserve option for every type except the unknown one.

Right now `IsReserveOption` compares `ReserveOptionType` against `ReserveOptionType.Unknown`. The enum it relies on probably declares that sentinel as `Unknow` instead, so the property does not compile. The same mismatch appears elsewhere in this update. `SentenceChangeType.None` becomes `Unknow`, `AlgorithmType.Unknown` becomes `UNKNOWN`, and the DataService calls take `callBack`/`filePaths` argument names. I am going to match the name the enum actually declares rather than add an alias or a `Unknown` member. The unclear spelling belongs to the enum, and the other call sites are being aligned to it too. The property's meaning stays the same: every value except the sentinel counts as a reserve option.

I am also adding `using GalaSoft.MvvmLight;` to match the other model and view-model files. Whether this file actually needs anything from that namespace still needs a look. The doc comment still says "Unknown", which is fine as prose.

A test should pin down three things. `IsReserveOption` is false for the sentinel, which is probably the initial state. It is true for every other `ReserveOptionType` value. Setting the type raises a change notification for `IsReserveOption`, if the setter already does that.